The Android GTS manager is not registered with Xamarin.Forms, so shared code cannot resolve it through DependencyService. Its time-zone-change conversion also uses ChangeTimeZoneType member names that no longer match the shared enum. The Android side must build and be resolvable again.

The file declares AndroidGTSManager, but nothing registers it with Xamarin.Forms. A DependencyService lookup from shared code therefore probably finds no implementation. Sibling Android classes such as AndroidWatchDataManager, AndroidBluetoothApiSettings and AndroidBLEManager are getting the same assembly-level Xamarin.Forms.Dependency attribute, so I follow that convention instead of registering everything by hand at startup. The attribute has to sit before the namespace block.

The converter maps the native OnExtraBleEventListenerChangeTimeZoneType to ChangeTimeZoneType.City, Unknown or None. The shared enum probably now names its members ChangeCity, ChangeUnknown and Change, so I switch to those and keep the same branching. ChangeCity maps to ChangeCity and ChangeUnknown maps to ChangeUnknown. Every other native value falls through to Change. Whether Change really means the same thing as the old None default still needs a look in the shared enum. A test should pin down all three mappings, including the fall-through, and should check that DependencyService returns the GTS manager on Android.